The helper that takes the directory part of a path only understands backslashes. A log file path written with forward slashes gives no directory. A bare file name with no directory at all never gets its log written. Both forms should log to the right place.

Right now GetFileDirectory finds the separator with LastIndexOf on a backslash only, so "logs/run.txt" counts as having no directory and comes back as an empty string. The logging code then hands that directory to CreateFolder and writes only when it returns true. An empty folder name probably makes CreateFolder fail, so a plain file name, or any path with only forward slashes, never reaches the write. I'll switch to LastIndexOfAny over both separators. That also handles mixed paths, because the last separator of either kind wins. I'll update the doc comment to match.

At the call site I'll treat an empty directory as "nothing to create" and go straight to writing, which then lands in the current directory. That's better than teaching CreateFolder to accept an empty name, which other callers might rely on. Tests should cover forward-slash paths, mixed separators, a bare file name, and a path ending in a separator.